The voltage-event calculations no longer build: their complex arithmetic still uses the old math library's complex number members, so magnitudes and angles don't compile against the complex type the project now uses. They should build again and return the same magnitude and degree values as before.

Right now the code relies on the complex type from MathNet.Numerics. The angle routine divides Vsymm2[i] by (Complex.One − Vsymm1[i]), reads Argument, and converts radians to degrees with 180/π. The magnitude helper walks the values and collects Modulus. Those member names belong to the old library's complex type. With the project moving to the framework's System.Numerics.Complex, the equivalents are Phase and Magnitude. I'll import System.Numerics and rename the two member accesses rather than wrap or re-implement the math. Complex.One and division exist on the framework type too. I keep the MathNet.Numerics import, but I still need to check that the library version in use no longer defines its own Complex. Otherwise the unqualified name becomes ambiguous.

Phase also returns radians, so the degree conversion stays as it is. The comment already notes that the denominator is zero when the positive sequence is exactly 1. I need to check what the framework's division gives there, since it may not match the old library. A test should feed known sequence values and pin the angle in degrees and the magnitude list. Other places that read Modulus or Argument probably need the same rename.